Some local variables in the GUI and game code have generic numbered names such as service2, service3 and agency2. These names hide what each variable holds. In the pirate lair block of PlanetLabel_SystemOrbital, rename the pirate management service local so it says what it is, and leave the behaviour exactly as it is.

In PlanetLabel_SystemOrbital, when PirateLairGroup is visible, the code fetches IPiratesManagementService into a local called service2. It asserts that local is not null, reads its PirateEmpire to get the GuiEmpire, and sets PirateIcon.Image from it. The name service2 only separates it from the earlier service local used for the IsShared check. A reader has to look back at the declaration to see which service it is. The same naming pattern shows up in several classes that change alongside this one, and most get a name taken from their type.

I'm renaming the local to piratesManagementService, following the interface name, like most of the other renames. Nothing else changes: the GetService call, the null assert and the GetGuiEmpire lookup stay the same. The only risk is a stray old name left behind, which would not compile, so the compiler catches it. No new test is needed. The existing checks for pirate lair icon display should keep passing.